The loop variables in SerializableList<T> are badly named. The two Merge overloads use a capitalised `Opt`, which breaks normal C# local naming. ContainsKey, the string indexer and Keys all call their item `before`, which says nothing about what it holds. Someone reading the class has to work out what each loop walks over. I want these locals renamed consistently and descriptively so the class is easier to read and maintain. Behaviour must stay exactly as it is: no change to matching, merging, cloning or the public surface.

SerializableList<T> iterates over its own items, or over another list's items, in five places. Both Merge overloads walk a snapshot of the other list taken with ToList(). For each item they check ContainsKey on its Key, or check updateExisting. They then write a clone into this[Key], using ICloneable in one overload and the option's own Clone in the other. ContainsKey and the string indexer getter compare keys case-insensitively with string.Compare(..., true), and Keys collects every Key into a new list. The loop variables are `Opt` in the Merge methods and `before` everywhere else. `Opt` is PascalCase for a local, and `before` reads like it was copied from some before/after comparison. Neither name tells a reader that the element is a serializable option.

I'm renaming all of them to `option`. It describes the element type (ISerializableOption / T), and using one name everywhere makes the five loops read the same. Each variable is scoped to its own foreach, so reusing the same name causes no clashes. I'm keeping the names local rather than changing any signatures. Merge's parameters, the indexer and Keys all stay as they are, so callers are unaffected. The same cleanup is happening in neighbouring XML serialization code, with names like alreadyVisited and _registeredExtraTypes. This rename fits that pattern, but it doesn't depend on those changes.

This is a pure rename, so nothing about semantics should move. The ToList() snapshots, the case-insensitive comparison, the default return when no key matches and the clone casts all stay untouched. The existing tests for Merge should keep passing: new keys added, existing keys kept unless updateExisting is set, and case-insensitive lookups. ContainsKey and Keys tests should also pass unchanged. The main thing to confirm is that the project compiles and that no stray reference to the old names is left inside a loop body.